The local path variables in the window setup code have confusing names. `_sPath`, `_sConfigDir` and `_sPathLocalDOC` are locals, yet they use the leading-underscore style that this class uses for fields such as `_strIniFile` and `_firmwareArchivePathUpdated`. Their names also don't say what each path is for. Please give them clear local names that tell the application-data root apart from the log folder. Behaviour must stay exactly the same. This is only about readability and making it obvious which values are class state.

Right now the constructor builds three local strings. The first is a root under CommonApplicationData made from the company and product name. The second is a `config\` folder under that root. The third is a `log\` folder under CommonDocuments. The results go into fields: `_firmwareArchivePathUpdated` gets the root prefixed onto it, `_strIniFile` gets the config folder plus `wyBus.ini`, and `_strWyBusLogFile` gets the log folder plus `wyBus_garbeLio.log`. The problem is naming. The locals carry an underscore prefix, so they look like fields sitting next to the real ones. `_sPathLocalDOC` names where the folder lives, not what it holds. I'm renaming them to `sAppDataPath`, `sConfigDir` and `sLogDir`. That keeps the existing `s` string prefix but drops the underscore, so only fields keep it.

This is a pure rename, so the string concatenations, the try/catch blocks and the order of operations all stay as they are. One detail to keep: in the log block the file name is still assigned before `Directory.CreateDirectory` runs, so `_strWyBusLogFile` is still set even if creating the folder throws. I won't touch field names. Other code in the class probably reads them, and changing them would widen the change. The old local names only exist inside this constructor block, so nothing elsewhere has to change. Still, I'll search to make sure no other reference to those identifiers exists. There's no new behaviour to test. A build and a quick run to confirm the ini and log paths are unchanged is enough.